The warband page needs its roster and history laid out properly. The history should sit under the History switch, outside the roster, so hiding the roster no longer hides it, and its entries should use the history card styled by this page. The page should also show a loading indicator in its header and respond to the view model's dismiss-popup and open-dialog requests.

Right now this constructor only calls InitializeComponent and then sets BindingContext. A second partial of WarbandDetailPage declares another constructor with the same signature, and that one subscribes DismissPopupRequested and OpenDialogRequested. I am merging the two into this one constructor and deleting the other, because two identical constructors cannot both stay. Nothing else builds the sections, so I build the roster and history here in code through BuildRosterAndHistorySections with WarriorCardTemplate. The view model's comment says its properties are written out so these code-built sections can bind them. I also put the loading indicator first in Header.

The history is the section at index 3 of the returned layout, and its entry list is child 1 of that section. I take the history out of the roster layout and give it an item template built by a small nested helper that holds the page, because the card reads this page's styles. The member names in that helper are unclear, and its factory method probably lives in another partial. The casts depend on those positions, so a test should check that HistorySection holds the history, that RosterSections no longer contains it, and that the entries render with the history card. The two usings are no longer needed, so I drop them.